Two game rules go wrong in play. If the Level panel is closed and opened again, each XP gain from the bars counts twice, so the level rises early. And while Peje is in the Normal mood, his idle variations (idleFoot or idleTurn) should show up every so often, but they do not. Both rules should work, and tests should guard them.

The XP test only checks that 2098 points leave the level at 1 and 2 more raise it. It never reopens the panel. LevelUpManager adds AddedXp to PlayerData.onAddedTostatus each time it runs its setup and never takes it off first. Reopening the panel therefore stacks a second handler. The fix in LevelUpManager is to remove the handler before adding it. That is safer than counting enables. In the test I find the "Level" object and turn it off and on before adding XP. The threshold checks stay the same, and with a doubled handler the first assertion would already fail.

The mood test only checks CheckState. In PejeAnimationManager the timer is re-armed after the switch, so Normal probably reads a timer that is already at or below zero when it picks its variation. I re-arm the timer before the switch. Then, after humor.SetState(), waiting 20 seconds covers the 10 to 19 second range, and the test can expect idleFoot or idleTurn. This needs play kept in a variable. Wake should also clear isSleeping so no nightmare follows. Another test covers that.